A remote player's copy, built from the packets another client sends, only takes on place, look and health. It does not hold the gun the sender holds, does not crouch when the sender crouches, and the shots in the packet are never fired, so a remote player's fire never hurts anyone on this client. The tests have to fake hits by hand. The copy should mirror the sender's gun and crouch and fire each received shot from where it stands, so that remote fire actually lands.

Today the network test fires a shot, packs the view and hands the packet to Bob's copy. It then checks that the copy sits where the player sits, faces the same way and has full health. The damage in the next step comes from a hand-made call to OnBulletHit on the player's head bone. So nothing checks that the shot carried in the packet does anything on the receiving side. The queued shot, with its weaponNo 21 and direction, just sits in the copy's shotQueue.

I want receiving a packet to make the copy equip the sent weapon, take the sent crouch state, and replay each queued shot from its own head along the sent direction. That way the hit is found by this client's physics, not reported by the sender. To tell the copy's position apart from the player's, the test moves the player a step ahead to (3, 0, 6) after capturing the packet. The copy should still land at (3, 0, 4), and the shot fired from there should hurt the player down to 70. Crouch gets pinned the same way: LeftControl is held while the packet is built and released before it is received, and the copy's inputs.isCrouching must be true.

Two side effects need handling. First, the copy calling SetWeapon must not push the weapon into the local controls panel, so that path has to stop early for network-controlled players. Second, Enable now starts a spawn protection lasting timeLockPlayer, so this test and the HUD and standings tests have to wait it out before any hit counts. The follow-up packet carries the new health and no shot, and the copy's hp and armor should read 70. I still need to check whether a copy firing from its own head could catch its own bones.